Scene lookups in the create-dance-room window still cast the result of `_sceneWaitingRooms.GetUnit` with `as SceneWaiting`. The same redundant cast pattern appears across other windows and games. Now that the data accessors return properly typed values, these casts are noise. A type mismatch also quietly becomes null instead of failing at compile time. The call sites should use the typed results directly.

In both `OnClickOK` and `UpdateScenes`, the window fetches the waiting-room entry through `Singleton<DataManager>.Instance._sceneWaitingRooms.GetUnit(_sceneId, true)` and then applies `as SceneWaiting`. If the table's `GetUnit` now yields `SceneWaiting` directly, which is probably the case given the matching cleanups for `_sceneDatas` and `_fragmentDatas`, the cast adds nothing. Worse, a wrong type would turn into a null at runtime instead of a compile error. Assigning the result straight to the `SceneWaiting` local lets the compiler check it.

I am keeping the change to the cast only. The thumbnail, name and jurisdiction reads, and the VIP check, stay exactly as they are. The same cleanup runs through other files: the KTV window, the bag window and the numeric casts around `UID`, `GetItemNum` and `GetItems`. I still need to look at how each accessor is declared to confirm the types line up. A build is the main check here. A quick test could also confirm that opening the dance room window still shows the scene name, icon and VIP tag for a known `_sceneId`.